Nothing tells the account server when a paid user uses a particular search channel (search type), so channel use is not recorded there. The client should report which channel a paid user uses and let callers tell whether the server answered.

Requests to the account server go to PublicData.Elrenix_ServerLoginURL with a ValidatorType parameter. I want one more request of that kind, with ValidatorType=ChannelUsage, carrying SoftCode, UserName and the channel type. The caller only needs to know whether the server answered. So I send a plain request through WebHtmlOperator.GetRemoteHtmlCode and treat any non-empty reply as success. I am not using the new POST helper, because it parses the reply as XML, and a non-XML acknowledgement would make it log and return null.

Every value goes through Uri.EscapeDataString, and a null becomes an empty string, so a user name with '&' or spaces, or a missing value, cannot break the query. I still need to check that GetRemoteHtmlCode returns an empty string on network failure rather than throwing. Callers in the search code still need wiring. A test should check the escaped query, including null inputs, and that an empty reply gives false.